SetParamValue doesn't pair with getParamValue. It renames a value's display name, keyed by the value itself, but callers need to store the setting that getParamValue reads back under a type and item id. As it stands, a setting written through this method can't be read back.

SetParamValue currently builds its parameters with NameParameters, passing the type id and the int value. It then updates ParamValueName, matching on ParamTypeID and ParamValue. That makes it a rename of a value's label, but its summary calls it the counterpart of getParamValue. getParamValue probably looks rows up by ParamTypeID and ParamValueID and returns ParamValue. If so, the two don't round-trip: the writer keys on the column the reader returns, and it writes a column the reader never looks at.

I'll make the method key on paramValueId and write the string paramValue into ParamValue, matching on ParamTypeID and ParamValueID. I'll build the key parameters with ValueParameters, the helper that names the id pair, instead of NameParameters. I also need to check that ValueParameters really adds @ParamTypeID and @ParamValueID. The new @ParamValue parameter is an NVarChar sized at 500, the same as the old name parameter. That size is probably right, but it should be checked against the column.

Because the signature changes from an int value plus a name to an id plus a string, every existing caller needs reviewing, since their argument meanings shift. A test should write a value with SetParamValue and then confirm getParamValue returns it for the same type and id, leaving ParamValueName untouched.